The GVF calculation summary test covers only the executive summary dialog. It checks that the dialog shows the active scenario and then closes it. It never presses the button that opens the detailed summary, so nothing shows that the detailed summary opens over the storm-sewer model, or that its options page shows the scenario's gravity calculation options. Opening the detailed summary should work, and its options page should show the scenario's gravity options, such as the maximum network traversals. That is what users reach from the executive summary after a gravity run.

Today the test builds a StormCAD application description and a storm-sewer model from its data source. It runs the GVF summary action and, on each idle tick, looks for visible ConvexCalculationExecutiveSummaryForm instances. For each one it records the form's name, reads the element id from the "propertyGridControlExecutiveSummary" grid's editor model, and clicks "buttonClose". It asserts that only the executive summary was shown, that the id matches the scenario, that nothing was thrown, and that the dialog closed with OK. The detailed summary, which the executive form opens from "buttonDetailedSummary", is never exercised.

I want the idle handler to drive a two-step flow. The handler first checks for a visible ConvexCalculationDetailedSummaryForm, because that dialog opens modally on top of the executive one and must be handled first. If it finds one, it records the name, reads the value of the FieldDefinitionControl named "GVFEngine_MaximumNetworkTraversals", cancels the form by setting DialogResult to Cancel, and returns. Otherwise, on a visible executive form it hasn't seen yet, it records the name and scenario id, clicks the detailed-summary button, and returns. Once the executive form has been seen, a later tick clicks close. The "shown" list doubles as the guard, so the executive form isn't reopened into the detailed summary on every tick. This keeps the existing pattern of reacting on idle, instead of adding timers or hooking form events the code doesn't expose.

I cancel the detailed form rather than pressing one of its buttons because I only need to read the options page, and Cancel leaves the scenario untouched. The final check that the executive dialog closed with OK still holds, since it is still closed through buttonClose. I am putting the expected default of 5 traversals in the test as the schema's default value. I should confirm that value against the gravity options schema before relying on it.

Opening the detailed summary over a model with no results probably exposes gaps elsewhere. The executive summary's property grids seem to show editor models through ElementEditorModelTypeConverter. So ConvexCalculationExecutiveSummaryEditorModel and ConvexGlobalStormEventsCalcExecSummaryEditorModel need that type converter attribute. The options editor model also has to accept FieldDataType.LongText, because the options' Notes are a long text field in this data layer (131). Otherwise building the field definitions would fail. The test setup may also need to give the scenario the result fields a gravity run produces, even without results, so the detailed summary's element tables can be built. That needs a look when I run it.

Exceptions thrown by handlers in either form have to reach the thread-exception collector. Otherwise a failing detailed summary would close silently and the test would only fail on the shown list, which is a poor diagnostic. The comment about that gets generalised to both forms, and the class comment is updated to describe the detailed summary and the result fields.

The test should pin down several things: the order of forms shown, executive then detailed; the scenario id in the executive grid; the traversals value on the options page; no thrown exceptions; and the OK close of the executive dialog. The test name changes to say the detailed summary shows the gravity options.